The test that checks a location fix shows the service's declination hard-codes "22.6°" for Wellington. Declination drifts over time, so that literal goes stale and the test breaks or misleads. The expected value should follow what the app would show today.

AFixShowsWhatTheServiceAnswers currently feeds RunThroughService a fixed answer of "22.6°" for position -41.29 174.78 and then asserts that #declinationValueTextBlock shows exactly that string. The check itself is sound: whatever the service answers should appear in the text block. The trouble is that the literal encodes one moment's declination. If the service stub or any validation compares that answer against a computed value for the current date, the test quietly rots as the field drifts.

I'll compute the expected string from the same source the declination tests use. DeclinationTests.ShownToday(-41.29, 174.78) probably needs adding or exposing in that class. I'll pass the value both to the service and into the assertion, so both sides agree by construction. I'm not picking a fresh literal because it would go stale the same way. The latitude assertion and the no-MessageBox check stay unchanged.